The Register and About dialogs each carry their own copy of the code that gives buttons the system flat style and skins every child window when the form becomes visible. These copies should be shared, so all dialogs look alike and a fix is made in one place.

FrmRegister has two private helpers. SetFlatStyle walks the control tree and sets FlatStyle.System on every Button. ApplySkinOnChild walks the same tree and calls FrmMain.skinFramework.ApplyWindow on each control's handle; reading Handle creates the window first if it does not exist yet. FrmAbout has its own copy of ApplySkinOnChild. For flat style it only sets it on BtnOK, so any other button on that form stays unstyled. I'll call the static versions on FrmPageOptions from both forms, in the constructor and in OnVisibleChanged, and delete the local copies. FrmPageOptions probably already holds these helpers; I still need to check that they are public static and behave the same way.

The walk still recurses through HasChildren, so buttons inside panels or group boxes get the flat style too. For About this means every button now gets it, not just BtnOK. Tests should open both dialogs through FrmMain and confirm they show and close normally. The new RegistrationTests do this for Register, driving it through command 6007.